On machines whose regional settings use a comma as the decimal separator, Rectify misreads the stored calibration values. These are the physical view range (X, Y, width, height) and the centre offset pair. Parsing either fails or yields wrong numbers. Calibration data should load identically on every system, whatever the user's locale.

In this file the physical view range string is split into four parts, and each part goes to float.Parse with no format provider. The CenOffStr is split on ',' into two parts, and those go through the same kind of call into CenOffX and CenOffY. Without a provider, float.Parse follows the current thread culture. Under a culture such as German, "12.5" either throws or is read with the dot treated differently. The surrounding catch blocks then probably hide the failure as a fallback instead of giving the real value. The items are already separated by commas, so a comma decimal separator can never be made to work. The only consistent reading is a fixed culture, and CultureInfo.InvariantCulture is the standard choice.

The writer side needs the same treatment. In the companion form, the PhyViewRange string.Format must also use the invariant culture, or a comma locale would write "0,5" and corrupt the split. That file's parsing gets the same fix. A test should parse "0.5,1.25,100,50" and a centre offset like "1.5,-2.0" while the thread culture is set to de-DE. It should assert the exact float values and confirm that writing and re-reading round-trips.